The row-delete test does not exercise the real Delete menu item. It injects the Delete key into the grid's OnKeyDown, because the menu's send-key path does not reach the grid under Mono. As a result the menu wiring goes untested. The test should click the actual menu item and still see the confirmation prompt and the deleted row.

Right now the test selects row 0 and calls the grid's OnKeyDown with Keys.Delete directly. A comment explains that the menu's Delete sends the Del key through SendKeys, which Mono does not deliver here. So the test proves the grid handles Delete, but not that mnuDel does anything. The companion change to PressKey in the grid control probably gives the menu a way to press keys without SendKeys. On Mono it skips ProcessDataGridViewKey, because Mono's OnKeyDown already performs the grid key handling and a second pass would act twice. With that in place I can drive the menu itself.

The menu probably acts on the focused grid, so I focus the grid and pump until grid.Focused holds before clicking mnuDel through Ui.Click. Without that wait the click could race the focus change. The test still pins down two things. The exact confirmation text must appear once, which shows the key is not handled twice. The remaining non-new rows must be "" and "name". The copy test elsewhere gets the same treatment for mnuCopy.